In KnightedAlertView, the miracle-info success handler names its CenterData local `metioEmpire`. That name is unclear and does not say what the object is, so the handler is harder to read. Give it a descriptive name without changing any behavior.

The miracle-info success handler first removes its two listeners from MiracleService, "ON_GET_MIRACLE_INFO" and "ON_GET_MIRACLE_INFO_FAIL". It then casts pTEvent.data to CenterData and stores it in a local called `metioEmpire`. If status is 1, it computes m_lLeftTime from status_end_time minus LoginService.Instance.serverTime, sets m_nServerID from position.k, and calls OnKingShow. Otherwise it takes the else branch. The meaning of `metioEmpire` is unclear and has nothing to do with the CenterData type, so I'll rename it `pCenterData`. That fits the `p`-prefix style already used for pTEvent.

This is a local rename only. The cast, the status check, the arithmetic and the OnKingShow call all stay the same. The variable is local, so nothing outside the handler refers to it. I still need to check that the else branch does not use the old name, and update it there if it does. No new test is needed. The existing behavior of the status == 1 branch and the else branch should simply be unchanged.